When the player carries more than one gym day pass, it is unclear whether the gym uses only one per day. The existing gym test covers a single pass only, so a bug where the hobby ticks later in the same day quietly eat the remaining passes would go unnoticed. The wanted behaviour is exactly one pass used per day, with any extra passes left in the pockets for later days, and a test that holds to that.

The current gym test gives one `_gymPass`, waits until `HobbyState.PassDay` matches today's `DayIndex`, and then checks the treadmill gains of 1.5 times, rounded up. It never shows what happens to a second pass. Hobby ticks probably run about once per real second. If the pass check only asks whether a pass is in inventory, and not whether today is already marked, every tick could spend another pass. I extend the test rather than write a new one, because the setup (closing menus, going to Iron Works Gym, the treadmill) is already in place. I rename it to say "one a day".

I give two passes and assert that both `Give()` calls return valid results, so a failed spawn can't pass the test silently. After the workout assertions I loop for up to 300 frames, about 10 ms apart, and stop early if `CountInInventory` drops to zero. That spans several hobby ticks on the same game day. Then `TakeFromInventory(2)` has to return exactly 1. This proves one pass survived, and it also removes that pass so later tests don't inherit it. The loop bound is a judgement call, long enough for a few ticks. It is worth checking that the day cannot roll over during that time, or the second pass would rightly be used.